The shapes item no longer compiles against the current shared helpers. The image-centring helper has moved to a new home. The exception handler no longer accepts a toast flag. The slide shape lookup now returns the shape through an out parameter. The thumbnail rendering and shape deletion paths need to build and behave as before.

Right now PlayEditorShapesItem centres the thumbnail loaded from the temp image file with ImageHelper.CenterForImageList. If rendering fails, it reports the failure through MessageService.HandleException with toast: true. When it deletes a named shape, it calls slide.TryGetShapeByName with a ref argument. The shared APIs have changed in all three places. The centring helper is now reached as Images.CenterForImageList. HandleException probably no longer takes the toast flag. TryGetShapeByName takes an out parameter.

I'll point each call at the new signature. I won't keep adapters or shims around the old ones. A sibling shapes item and the controllers are being updated the same way: Images.CenterForImageList, out for TryOpenNewDocument, and ShowPanelWait without the trailing null. Keeping the call sites consistent matters more here than keeping the old names.

Some behaviour needs to stay put. The flip handling must stay as it is, and the using block must still dispose the image before the finally block deletes the temp file. The fallback image should still appear when rendering fails. I still need to check whether HandleException with no flag shows a toast or just logs, because the failure message may no longer pop up. With out, s is assigned by the callee, which is fine because it's only used inside the true branch. A build plus a test that deletes a named shape and renders a thumbnail should cover this.